The hidden-line engine's helper classes sit as top-level types in their own `HiddenLineCore` namespace, apart from the `HiddenLine` class that uses them. That includes the per-face bounding box and edge-direction record. They should instead be internal types grouped inside the engine in `Brivelin.CyMath.HiddenLine`, so they stop showing as separate public-looking types. Behaviour must not change.

Today the face-link class is declared at namespace level in `HiddenLineCore`. It holds a parent `HiddenLine`, a face index, a bounding box (`boxMin`/`boxMax`), an `nDir` array of edge directions and a `Next` pointer. It reads face corners through `parent.qy[faceInd]` as a `CFace`. The face, point, segment, linked-edge and face-list classes are declared the same way and move together with it. I want all of them to live as internal classes nested in one partial holder class, `r`, inside `Brivelin.CyMath.HiddenLine`. That puts them next to `HiddenLine` and out of a separate namespace.

Because the types the rest of the engine refers to are renamed at the same time, this class gets a new name, `j`. Its own references follow: `Next` is a `j`, and the face it reads is an `I`. The `HiddenLine` side that calls these types also has to be brought in line, probably in the files not covered here. I keep `using HiddenLineCore;`, since something may still live there. I wrap the body in `partial class r` rather than re-indenting everything, so the logic in `CreateBox` and `CreateEdgeDirections` stays exactly as it is. One thing still needs a look: inside the `Brivelin.CyMath.HiddenLine` namespace, the bare name `HiddenLine` must still resolve to the class and not the namespace. The main check is that the project builds. A test should also confirm that box extents and `nDir` values for triangle and quad faces are the same as before, including the wrap from the last corner back to corner 0.